The grid configuration page in project settings fails in two situations. If the project has no query string, binding the page breaks before the grid shows, so the settings dialog cannot be used for a project that is not yet set up. If a default value is typed for a column the first query does not select, cell validation fails on the missing schema column. A third problem is that defaults which validation converts to a typed value, such as a number for an Int32 column, are lost on save. The page should open without a query, accept unchecked defaults for unselected columns, and save converted defaults as text.

Right now Bind always calls DBHelpers.GetSchema with QueryStrings[0]. When the project has no query, that index does not exist and Bind fails, so the Load handler never runs. CellValidating looks up dtSchema.Columns[columnName] and goes straight to column.DataType. For a name the query does not return, the lookup gives null and that access fails. UpdateModel reads the default with "Value as string". Validation turns input into the column's type, for example a long for "12", and any non-string value then becomes null when the model is saved.

For the missing query I'll make Bind fall back to an empty DataTable when QueryStrings is empty. This mirrors the guard going into the connection-settings overload of GetSchema. I'm keeping the explicit three-argument call here rather than switching to that overload, so that Bind does not depend on the other change. With an empty schema, every column lookup returns null. So the null-column early return in CellValidating covers both the no-query case and columns that are simply not selected. Leaving such input unchecked seems right: there is no type to check it against, and rejecting it would trap focus in the cell. For the save, Value?.ToString() keeps strings as they are, turns converted values back into text, and still gives null for empty cells. DBNull.ToString() returns an empty string, though, not null. That difference is probably harmless, but I should check it.

Tests should pin three things. First, with the query "SELECT Id, Name FROM People", a default of 12L on the Id row must save as "12". Second, "Guest" typed on the Kind row, which is outside the query, must pass validation and save unchanged. Third, with QueryStrings cleared, the settings dialog must open the grid page with no rows, and the plugins model must end up with no DBColumns. I'll also update the doc comments to say the schema is empty when there is no query.